The modal dialog base class always completes with a DialogButtonType, so any dialog that is not a button-row message box has to squeeze its outcome into button values and then translate it back. We want dialogs that can complete with whatever result type suits them. A plain dialog should simply report whether it was finished or dismissed. The message dialog with its header and buttons should keep working as before, with the same results. Every dialog should still get the dimmed backdrop and a framed, centered body, including dialogs that set no frame of their own.

Today BaseDialog holds a TaskCompletionSource<DialogButtonType>. Show pushes the page modally and awaits that source. Close(result) pops the page if it is still on the modal stack and completes the task. The parameterless Close and the back button, when CanGoBack is set, both close with DialogButtonType.None. The constructor only calls SetFrame(_body), so a bare dialog has no framed look. The dim backdrop colour is set by BaseMessageDialog, not by the base class. This ties every dialog to button semantics, which is the real limit.

I'll make the base generic over TResult. Keeping a separate non-generic base and putting casts on top would be clumsy. The closing logic stays the same, and the "no answer" value becomes default(TResult). The back button then calls the parameterless Close instead of naming a button value. I'll keep the name BaseDialog as a thin subclass over bool, because existing subclasses and callers probably refer to it. Their Show results turn into true for done and false for dismissed, and that is a breaking change in meaning, so any code that compares against DialogButtonType needs a look. BaseMessageDialog derives from DialogPage<DialogButtonType> directly, so its results don't change. None and default(DialogButtonType) are probably the same value, but I should confirm that in the enum. I'll move the backdrop colour into the generic constructor and drop the duplicate from the message dialog. The default frame becomes a rounded Frame with no padding and a margin, centred vertically. Subclasses that call SetFrame still replace it.

Tests should check that Show completes with the exact value passed to Close. They should check that the back button completes with default only when CanGoBack is true, and is swallowed otherwise. A BaseDialog dismissed by back should yield false. Closing a dialog that is no longer on the modal stack should still complete the task without popping anything.